Report lookups for the Crystal Reports templates are written with Windows-style backslash separators, such as the path to crtStockAddNew.rpt. On platforms where backslash is not a directory separator, the templates are never found and printing fails. The report paths should resolve on any platform.

Right now the print handler builds crtFilePath by checking File.Exists on "CrystalReport\\crtStockAddNew.rpt" relative to the working directory. If that fails it tries the same path two levels up with "..\\..\\". If neither exists, it falls back to an empty path. On a non-Windows runtime the backslash is just an ordinary character in a file name, so both checks fail even when the file is in place. Forward slashes are accepted as separators on Windows as well, so switching the literals to "/" keeps Windows behaviour and fixes the rest. I'm choosing that over building the path with Path.Combine because it is the smallest change and keeps the two-step lookup order exactly as it is.

The same pattern appears in other forms, for example with crtAccountInput, crtSellQuery, and crtPayModeInput. Some of those use verbatim @-strings. They all need the same edit. I'll grep for remaining "CrystalReport\\" literals to catch any I miss. A test should put the .rpt in each of the two relative locations and check that the resolved path exists.